Splitting the saved stats field order, the saved visible-widget list and chat commands relies on string-split calls that take a single character. Those calls are probably not available on every framework the code is built for, which blocks the build and the new tests. The parsing should work everywhere and give exactly the same results as today.

When the stats tracker control loads, it splits My.Settings.StatsFieldOrder and My.Settings.StatsWidgetVisible on commas with RemoveEmptyEntries. It then keeps only keys known to HtmlStatsWriter.FieldDefs and appends any missing keys in FieldDefs order. The chat command processor splits the trimmed text on a space with a count of 2. Each of these passes a bare Char as the separator. As far as I know, the Split overloads that take one Char plus options, or one Char plus a count and options, exist only on newer runtimes. So I expect these calls to fail to resolve wherever the older API surface applies.

The simplest fix that works everywhere is to pass a one-element Char array, which uses the long-standing Split(Char(), ...) overloads. I prefer that to switching to string separators or to a plain Split with manual filtering, because the count and RemoveEmptyEntries keep their meaning unchanged. The behaviour has to stay the same, so tests should check three things. Saved "b,x,a" with keys a, b and c still gives b, a, c. An empty visible list still means every field is shown. "!sound big boom" still splits into "!sound" and "big boom". Other single-Char Split calls in the project probably need the same look.